The 999 response utility misreports or crashes on ordinary input. IK4 segments whose error code contains letters, or that carry a copy of the bad element, are never reported. Context excerpts with line breaks split a single problem across several CSV rows. A control id can match an 837 whose id only begins with it. When a 999 has no AK2 control number, the whole file aborts. The "already processed" check can miss existing CSVs, so work is redone. I want each 999 to give one correct, complete CSV reliably.

Today the IK4 entry in problem999 requires three groups of one to four digits, with the tilde straight after the third. In a 999, the third field of IK4 is the syntax error code. That code can contain letters, and an optional fourth field can follow with a copy of the bad data. Either case makes the regex fail, so those errors are silently dropped. I am changing the third group to \w{1,3} and allowing an optional trailing "*" segment that runs up to the terminator. I keep the first two groups numeric, since position and element reference are numbers. Groups 1 to 3 keep their indexes because the new group comes last. Group 0 still captures the whole segment, which is what createProblem puts in ERROR_5010X. Group 0 now also includes the copied bad value. That is intended.

The excerpt builder already turns commas into spaces so the text stays in one CSV column. However, segments in real files are often separated by CRLF as well as tildes. The excerpt covers several lines, so embedded newlines break the row. I strip "\r" and "\n" after the existing Substring(2), so the leading trim still drops the same two characters it always did. I could quote the CSV field instead. But the writer is elsewhere, and the existing approach of cleaning the text fits it.

The archive search uses Contains("ST*837*" + controlId). As the old comment admits, a prefix match can pick a file whose id is longer. I require the id to be followed by either "*" or "~". That covers ST02 when ST03 is present and when it is absent. I considered a regex with a word boundary. Two plain Contains checks are simpler, and they avoid escaping issues if the id ever holds odd characters.

When controlPattern999 finds nothing, controlNumber is empty and int.Parse in createProblem throws. That kills processing of the file. I switch to TryParse and fall back to 0, which means "unknown". Downstream consumers of ID may need a look to make sure 0 doesn't collide with a real id. I am also updating the comment in CreateAcceptedToErrorListTupleFrom999File so it describes the new behaviour.

The skip check builds the CSV path as rdfl plus ".csv", using the listed path directly. I am making it Path.Combine(receivedFilesFolder, fileName999 + ".csv"). That way the check does not depend on the form of the enumerated path. I still need to confirm that the CSV writer uses that same location, or the check will never fire.

Tests should cover several cases. An IK4 with an alphanumeric code and with an IK404 value should produce a problem. An excerpt containing CRLF should come out as a single line. A search for id "12" should not return a file holding only "ST*837*123*". A 999 without AK2 should yield rows with ID 0 instead of an exception. A second run over a folder should skip files whose CSV exists.